Tickets that are begun in the ticket system but never get a message stay in the database indefinitely. They have no creation date, title or content, so they only clutter the ticket lists. At login, the program should delete such incomplete tickets once they have gone unchanged for more than a day. Tickets that are still being written, or that have a message, must be left alone.

A ticket counts as finished once it has a row in Ticketsystem.tNachricht. At login the program runs every IStartupHook it finds in the hook assembly, and nothing removes the unfinished tickets. My plan is a service behind ITicketsystemApplicationService, registered in the container. Its single statement first collects the matching kTicket values into a table variable, selecting on tTicket.dAenderung < @dAenderung and the absence of any message. It then deletes from tTicketLabel, tTicketEckdaten and tTicket in that order, so the dependent rows go before the ticket itself. A new ServicedeskCleanupHook calls the service with DateTime.Now minus one day. Because the cut-off lies a day back, a ticket a user is still filling in right now survives. Doing the work in one statement on one connection keeps the collection step and the deletes together.

The test resolves the hook by name from the registered hooks and swaps DbConnectionManager.ConnectionFactory for a FakeConnection. It restores the factory in a finally block. It checks that exactly one statement runs and that the statement contains the age condition, the NOT EXISTS condition and the final delete from tTicket. It also checks that the parameter dAenderung equals a day ago to within a minute. The parameter name is matched with the leading @ stripped, so either form passes.